The test fakes of WeltaRia.Data.IDataAccess in WindowGroupTests, RectanglePatternTests and DimensionLineTests expose ConfiguratorImagesRelativePath as read-only. The interface member is probably now expected to be settable, so these fakes no longer line up with it. They need to match the interface again so the test projects build and the tests can set the path.

Each nested fake in these test classes implements WeltaRia.Data.IDataAccess. Each declares ConfiguratorImagesRelativePath as a ReadOnly auto-property initialised to an empty string. The likely cause is that the interface now declares the member as a read-write property. If so, a ReadOnly implementation no longer satisfies it and the tests stop compiling. I still need to open the interface and confirm its exact shape before editing.

The smallest fix is to drop ReadOnly and keep the "" initialiser, so the default stays the same and existing tests behave as they do now. Adding a separate setter method would not satisfy the Implements clause, so it isn't an option. I'll make the same edit in WindowGroupTests, RectanglePatternTests and DimensionLineTests. Other IDataAccess implementations, in tests or in production, probably need the same change, so I'll search for every Implements of this member. A test should confirm the value defaults to empty and that a value assigned through the interface can be read back.